The date and integer range validation rules misbehave on ordinary input. An end date on the same day as a start date that has a time of day, such as 5 March 09:00, is rejected as too early. A null value throws instead of being treated as blank. In the integer rule, a number too large for int escapes as an exception instead of showing the range error. Users should get a clean validation result in each case.

In the end-date rule, only `endDate` is cut to its date before it is compared with `StartDate`. The comparison is still against the full `StartDate`, so midnight of the same day counts as earlier than a start with a time, and the rule returns `GetMinValueError`. The fix is to compare dates on both sides with `StartDate.Value.Date`. Moving the end forward to the end of the day would also work, but comparing date to date says what is meant. `.Value` throws when `StartDate` is null, so I need to confirm that the earlier branch that returns a valid result covers that case. A null value currently calls `ToString()` on null. I map it to `DateTime.MinValue` so it takes the existing MinValue branch, like an empty date.

In the integer rule, `value.ToString()` also fails on null. The comment there says only `FormatException` is caught, so overflow reaches the caller. I treat null as blank, which is valid, and add a catch for `OverflowException` that returns `GetError()`, the same as a bad format. Both stale comments need rewriting. Tests should cover a same-day end against a start with a time, an end the day before, a null value for both rules, and an integer string far beyond `int.MaxValue` returning the range error.